The idle-processing and update-processing passes of the UI timer thread can run at the same time and interleave their bookkeeping, including recording the last-update time. They should never overlap, so each round of listener processing finishes consistently before the other starts.

Right now processIdle locks on `this`, while processUpdateData takes no lock at all. Both walk listener work and track whether every blocking thread has finished, using the ALL_UPDATE_PROCESSED-style flag. processUpdateData then stamps the last update through RallaLin.s_rallalin.setLastUpdate. Because the update pass is unguarded, it can run while an idle pass is mid-flight, or two update passes can run together, and the completion flag and timestamp end up racing. Locking processUpdateData on `this` as well would not be enough if these methods run on different instances. There is also the static forceUpdate nearby, which probably enters from a static context. So I will lock both methods on typeof(UITimerThread), a monitor that every caller shares.

The whole body of processUpdateData goes inside the lock, including the setLastUpdate call, so a partial round still repeats promptly and never races on that timestamp. The locks are reentrant, so it still needs a look whether either method calls listeners that block waiting on another thread that needs the same monitor. That case would deadlock. A test should run idle and update passes concurrently and check that they never overlap and that the last-update time advances only after a complete round.